In the road controller, several methods reuse the one-letter variable name `v` for unrelated things. In the road-part placement code it holds the new road segment's position. In `Update` it holds the car's position just to read its z. In the late camera and road-block update it holds the car's position again. This makes the code hard to read, and it is easy to confuse which position a given `v.z` refers to, especially next to other short names like `CP`, `cv` and `lv`. Please make these names descriptive without changing any behaviour.

At present the method that places the next road part copies `RoadEtalon.localPosition` into `v`. It then sets `v.z` to `CurrentRoadPartStartZ + CurrentRoadPartLength + roadLength / 2f`, assigns `v` to `tf.localPosition`, and later derives `CurrentRoadPartStartZ` from `v.z - roadLength / 2f`. In `Update`, `v` is `CarTF.position`, and its only use is to pass `v.z` to `TaskC.UpdateCarPosition`. In the later update method that handles the camera, `v` is the car position again. There it drives the camera z offset by `CAR_CAMERA_OFFSET`, the road-block swap check against `firstZ + rbPartLength * 0.5f`, and the check that disables `PreviousRoadPartTF` once the car passes `PreviousRoadPartMaxZ + 20f`. The same name means "road segment position" in one place and "car position" in two others, which is the readability problem.

I will rename the road-part `v` to `roadPos` and the car-position `v` in the camera method to `carPos`. In `Update` the local has exactly one use, so I will drop it and pass `CarTF.position.z` directly. A rename there would add nothing. I am leaving `CP`, `cz`, `cv` and `lv` alone. They could be improved too, but I want to keep this change narrow and limited to the ambiguous `v`. Pulling car position into a shared field across methods is not justified either, because each method should read the transform fresh.

The main risk is a missed occurrence or a slip that turns a `v.z` into the wrong variable. Every use must map one-to-one. In the camera method, `carPos` is read before `CP` is modified and is never written. In the placement method, `roadPos` is copied from `RoadEtalon.localPosition`, has its z set, and is then read for `tf.localPosition` and the start-z calculation. Reading `CarTF.position` inline in `Update` yields the same value as the cached copy, since nothing between the read and the call moves the transform. These locals are method-scoped, so nothing outside this file depends on them.

No new test is really needed, since behaviour must stay identical. If anything is checked, it should be that after spawning a road part, `CurrentRoadPartStartZ` and `tf.localPosition.z` keep their current values. The camera should also still follow the car at the same offset, and the previous road part should still deactivate at the same car z.